The full viewer wrapper in CYNOVIA.Inventor.Win.Viewers has no shared way to create its native SoWinFullViewer and hook up the finish notification. Derived viewers need one construction path that builds the native viewer in a given parent window with the chosen build flags and viewer type, and that wires the native finish callback back to the managed object. It must not keep that object alive just by being registered.

Today the full viewer class has managed-field initialisation but no common construction path. Sibling wrappers such as the render area, the component base and the material editor each create their native object under ConstructorMutex, and the material editor then attaches its callback through a weak GCHandle. The viewer's native callback code, SoWinViewerDispose and NativeUserData, expects m_weakReference to be allocated and registered with PanReferenceManager. Nothing currently sets it up for full viewers. So I am adding a protected CommonConstructor that takes parent, name, buildInsideParent, BuildFlags and Types. It marshals the name to an ANSI string and calls SoWinFullViewer_ctor under ConstructorMutex. It stores the handle through SetUnmanagedHandle and then frees the string in a finally block.

After that it allocates a WeakTrackResurrection handle and registers it under a lock on PanReferenceManager.Instance, the same pattern the material editor uses. Then it passes that pointer as user data to SoWinViewer_addFinishCallback with marshal_cb_add_finish_callback. That matches the call SoWinViewerDispose later makes to removeFinishCallback. A weak handle rather than a normal one avoids a cycle where native code pins the managed viewer. A null parent has to map to a null HWND. A test should build a viewer, check that the finish callback reaches the managed instance, and check that disposing frees the weak handle and lets the viewer be collected.